The first refresh cycle of the process list shows no items, but it keeps hold of the Process objects from its snapshots instead of releasing them. Those handles leak on every start. That first cycle should dispose every process it receives, just as later cycles handle what they drop.

When a fresh ProcessItems gets its first ApplySnapshots call, it adds nothing to the collection. That is probably a priming pass, since the existing test uses a Started() helper before checking grouping. The snapshots passed in carry live Process instances, and on this path nobody disposes them. Later cycles presumably do dispose them when they merge, group by path and remove stale items, so only this early return leaks OS handles. The fix is to dispose every snapshot's process on that path too, before returning, rather than relying on the finalizer.

Other places that drop snapshots without storing them still need a look, in case the same gap exists there. For the test, I use a fresh ProcessItems and pass a snapshot that wraps Process.GetCurrentProcess(). I assert that the collection stays empty and that reading own.Id afterwards throws InvalidOperationException, which proves the instance was disposed. I put this at the start of the existing grouping test so it runs before the Started() setup.